The XML loader that builds game objects, actions, attributes and audio data from the imported config is hard to read and review. Its locals have names that say nothing, or that mislead: a loop variable `actions__inc` is reused for two unrelated lists, `gai` also holds a window action, `ocostnode` walks attributes, `bb`, `sx` and `pp` are opaque, and one string is named `String`. I want these locals renamed to say what they hold, matching the naming used elsewhere in the project. Loading behaviour and results must stay exactly the same. This is a readability cleanup, not a functional change.

The loader walks the config XML in several loops. Under the `A2U` node, each child becomes a `GenericActions_Increments` with a value, a class looked up by `Cs`, and delay and repeat strings. Under `A2E`, each child becomes a `GenericActions_Window` with a method, a Base64-decoded value, delay, repeat, var type and an offline flag. Under `ObjAts`, each child becomes an `ObjectAttributes` and is added to its class's attribute list if that class does not already have it. Audio nodes are decoded and split on `;` into float samples. The import path either Base64-decodes `gmImport.sDox` directly, or decompresses a packed payload and decodes it a second time. If the packed path throws, it falls back to the direct path.

The code itself works. The problem is that the names fight the reader. Both action loops call their node `actions__inc`, even though the second one has nothing to do with increments. The window action is stored in `gai`, which reads as "generic action increment". The attribute loop's `ocostnode` suggests costs. Naming a local `String` shadows the type name visually. `bb`, `sx` and `pp` say nothing at all. Other files are getting the same treatment in this pass: `atrSprite`, `atrModel`, `mdl`, `atrLean`, `clsZombie`, and a `gaw` that already names a `GenericActions_Window` in the spawner. So I follow that scheme here. The names become `incNode`, `callNode`, `gaw`, `atrNode`, `sSamples`, `sGameXml`, `sBase64Xml` and `ex`.

I am deliberately renaming only and not restructuring. The code invites more: the repeated `GlobalObjects.lstClasses.Where(...)` lookups, and the nested attribute-existence check. Touching those would mix a behaviour risk into what should be a zero-risk review. Lambda parameters like `x` and `x2` stay as they are. So do the outer names `node`, `ga`, `retObj` and `oa`, and I check that none of the new names collide with them. Each `gai` and `gaw` is scoped to its own loop body, so there is no clash.

The one spot that is more than a rename is the decompress path. Today `sBase64Packed` is reassigned to the decoded XML before `LoadXml`. I pass the decoded string straight into `LoadXml` instead and leave `sBase64Packed` holding the packed input. Within the try block, nothing after the load reads it; the next statement just sets `gmImport.bUpdate = true`. Still, I need to confirm that `sBase64Packed` is not declared outside the try and read later, because that would make this a real change. The catch branch keeps its behaviour: it logs the exception, sets `bUpdate` false, and loads from `sDox`.

Edge cases are mostly about not altering evaluation. The attribute lookups still use the same keys: `Value`, `Cs`, `AD`, `AR`, `VT`, `iOff`, `DF`, `OC` and `ID`. The `iOff == "1"` check is unchanged. Missing attributes will still throw where they threw before. Nothing else has to change, because these are all locals. The sibling renames in other files are independent and carry no shared identifiers with this one.

A test should pin down that loading a representative config gives identical results. That config needs `A2U`, `A2E` and `ObjAts` children and an audio node. I would check the increment and call lists, including `bExecuteWhileOffline`, the class attribute lists, and the audio sample arrays. I would run it through both the packed path and a deliberately broken packed payload that falls back to `sDox`, and in both cases check `bUpdate` and the loaded XML.